On the sync page, a sync that fails with anything other than a sync error or a cancellation brings the app down. OnAppearing is async void, so the exception is never observed. The failed run can also leave the sync gate held, and every later sync then waits forever. Unexpected failures should show a readable message that asks the user to contact support, and later syncs must still be able to run.

Sync currently catches SyncException and cancellation, and each calls SyncStopped. The finally block resets DismissButton and BusyIndicator on every outcome, and any other exception propagates. The _syncRunning semaphore is probably taken inside SyncStopped, which is why I can guard on _syncRunning.CurrentCount: if that count is still above zero, this run failed before SyncStopped took the count. In that case I add a catch filtered on that condition, which calls SyncStopped with the exception message plus a "contact support" hint. A plain catch-all would be wrong here. If the failure happens after SyncStopped has already run, for example in the complete delegate, a second call would double-handle. So that case still propagates, and the finally comment needs to say so. I should still check that SyncStopped really manages the count the way I assume.

Because OnAppearing is async void, whatever still propagates out of Sync would crash the app. I wrap the await there and send the message to UpdateProgress. Separately, replacing _syncCancelSource as a read followed by a write leaves a window. I switch to Interlocked.Exchange, so the new source is in place atomically before the old one is cancelled and disposed. Tests should pin down three things: a generic exception mid-sync shows the message, a second Sync afterwards does not hang, and an exception thrown from the complete delegate reaches OnAppearing's handler.